The SPC700 opcode dispatch is hard to read because many handlers copy an address or a bit into a throwaway local, often inside an extra brace block, only to use it once on the next statement. The main offenders are the ALU addressing modes, the $2A and $AA bit operations, mov dp,dp and jmp abs. I'd like those handlers written as single direct expressions, so each opcode reads as what it does. Emulated behaviour must stay exactly the same: the order of fetches, reads and writes, the cycle counts and the flag results.

In the ALU group, the handlers for column 0x4 through 0x7 (dp, dp+X, abs, abs+X, abs+Y, [dp+X], [dp]+Y) each open a brace block, compute the effective address into `_a`, and then call `Alu(row, A, Rd(_a))`. The $2A and $AA bit operations store the `MemBit` result in a block-scoped `bit` that is used once. mov dp,dp keeps both `_v` and `_a`. jmp abs declares `int na` straight in the case body. None of these locals does any work. They add noise, and the one in jmp abs lands in the scope of the whole switch, so no other case can declare its own `na`.

The danger in folding these into single expressions is evaluation order, since this is an emulator and side effects matter. C# evaluates arguments left to right. In `Alu(row, A, Rd(DpAddr(Fetch())))` the value of `A` is now captured before the operand fetch instead of after it. `Fetch`, `Fetch16`, `Rd16Dp` and `Rd` probably do not write `A`, so the result is the same, but I should check that. Inside the address expression, fetch-then-index is kept. `Rd16Dp(Fetch() + X)` still indexes before reading the pointer, and `Rd16Dp(Fetch()) + Y` still indexes after, which is what the comment in that case describes.

For mov dp,dp, the comment says the source comes first, so I keep `_v` as a separate statement and inline only the destination address into `Wr`. Inlining `_v` as well would make the write's second argument run after the destination fetch, which is the wrong order. For jmp abs, `Pc = Fetch16()` evaluates the right-hand side, which advances `Pc` past the operand, before the assignment overwrites it. That matches the old two-step form.

The bit operations are plain. `if (MemBit(out _, out _) == 0) { Psw |= C; }` for $2A and `SetC(MemBit(out _, out _) != 0)` for $AA call `MemBit` exactly once, as before, and have the same condition. They also now match the shape of $0A, $4A, $6A and $8A next to them. I leave the other handlers alone, including $CA, which needs its outputs from `MemBit`. Nothing outside these cases needs to change, and the return values stay `cycles`.

Tests should pin down that nothing moved. For each ALU addressing mode I want A and the flags after execution, and the bus access sequence if the harness records it. The indexed-indirect pair matters most, with X and Y non-zero so that pre- and post-indexing give different addresses. For mov dp,dp, the test should check that the source read happens before the destination operand fetch and that the right byte lands. For jmp abs, the check is the new Pc. For $2A and $AA, cover both bit values with C set and cleared, checking that $2A only sets C and $AA copies the bit exactly.